The month-end analysis form still builds against the retired JalvaVel.SemperWCF service namespaces and their enums. Those types are being replaced by the BelraBex enums and structs and the LordaliaWCF client, and the sibling reports are moving over in the same pass. Until this form moves too, the project cannot drop the old namespaces. Please port the form to the new types without changing behaviour. The pre-checks, the tip and service-charge counts, the accounting-export checks and the error logging must still use the same IDs and make the same decisions.

The form depends on the SemperWCF namespaces in several places. It compares SdlCache.ActiveVenueAccountingSystem with AccountingSystemType.NoExport to decide whether the Reports button replaces the export button. It embeds SpecialProductType.ServiceCharge and ExpenseType.Tips as integers in the unpaid-tip count and the earliest-tip-date query. It builds the reservation pre-check from SpecialReservationStatus values. It gates the account-number validation on ListAccountsFromType.SpecialAccounts, and it logs exceptions with a bare LogType.Error. Every one of these has to resolve against the new types, or the form stops compiling once the old namespaces are gone.

The new homes are BelraBex.Structs and BelraBex.Enums. I'll bring them in with using static, which matches what the revenue forecast and the new period reports do. Most names then map directly. SpecialReservationStatus becomes ReservationStatus, with Provisional, Confirmed, Transferred and Cancelled. ExpenseType.Tips should keep resolving as written, since ExpenseType sits under Enums. The two accounting enums merge into one AccountingSystem type, with None for the no-export case and SpecialAccounts for the validation gate. One enum for both checks makes sense, because both compare the same venue setting.

Two names need more care. The service-charge product id moves to Enums.Product.ServiceCharge, and I'll qualify it with Enums rather than rely on the static import. A bare Product could clash with a struct of the same name pulled in from Structs. The Gratuities report qualifies its product and expense ids the same way. Logging moves to SdlDB.LogType.Error, which ties it to the logger's own enum and avoids any LogType coming in from the new imports.

SdlCache is the other risk. The form needs the JalvaVel cache for ActiveVenueAccountingSystem. With LordaliaWCF and the BelraBex imports in scope, the bare name could become ambiguous or bind to the wrong type. I'll add an alias, SdlCache = JalvaVel.SdlCache, and put it with the LordaliaWCF using inside the ZenviDex namespace. Usings declared inside the namespace are looked up before the file-level ones, so the alias wins cleanly. The revenue forecast file does exactly this, and keeping the two identical makes the port easy to repeat.

The main edge case is silent: the SQL strings hold integer casts, so the behaviour depends on the new enum members having the same numeric values as the old ones. A wrong value still compiles. It would just count the wrong reservations or transactions and either block a valid month-end or let one through. I need to check the ServiceCharge, the four reservation statuses and the two accounting-system values against what the database stores. The None mapping matters in particular, because it decides whether the export button is hidden. The rest of the file still needs a check for other SemperWCF names this pass might miss.

A test should pin the generated SQL. The pre-check query should carry the same status integers, and the tip count and earliest-tip-date query the same product and expense ids, as before. For the form, a venue with no accounting system should hide PastelButton and move ReportsButton to its spot. A special-accounts venue without summary posting should still run the invalid-account check. A venue with summary posting should skip it.